The UI tests answer blocking dialogs in several separate ways. One test class has its own helper for pressing a button on a window by title, and it needs the main form passed in so it can skip it. Another class repeats the same timer loop inline, and a third keeps its own real-mouse drag routine. These copies differ in small ways, such as whether they require the window to be modal, so fixing one does not fix the others. I want one shared way to press a dialog button, optionally for every such dialog until the test stops it, and one shared real-mouse drag.

In this test class, a private `Press` starts a 100 ms WinForms timer. On each tick it scans `Application.OpenForms` for a visible form, other than the `Main` form passed in, whose title contains `titlePart`. It then clicks the button whose text, ignoring `&`, equals `Text`. Unless `Keep` is set, it stops the timer first. Every caller has to pass `f` only so the main window, whose title can hold the saved file name such as "saved.bmp", is not taken for the dialog. The shared `Answer` in the `Behind` module already does the polling, but it requires `Open.Modal` and always stops after the first hit. The kids tests also hand-roll a keep-answering loop that calls `ClickButton` on "SCREEN WILL BE ERASED".

I'll add an optional `Keep` to `Answer` so it can go on answering each matching window until the caller stops the timer. I'll also add a module-level `Press(titlePart, Text, Keep)` that is just `Answer` with a button-clicking action, using the same `All(w)` search and `&`-stripping as today. The `Modal` check replaces the need to exclude the main form. The main window is shown modelessly, so a title match on it is ignored without naming it. That lets me drop the `Main` parameter, remove the private copy, and change the five call sites here to the shorter signature. I prefer this to keeping a `Main` argument in the shared helper: the modal test is the property that actually matters, and every other caller would have to thread the form through for nothing.

There is one behavioural difference to check. The old helper did not require modality, so each dialog these tests answer must really be modal. The erase prompt, the "INPUT DATA ERROR" box, and the saved-file notices are probably MsgBoxes, which are modal. The Browse folder window needs a look. The test calls `mnuBrozer.PerformClick()` and then asserts `Shown.Enabled` is false, which only holds if the click blocked until the window was answered, so it is probably shown with `ShowDialog`. With `Keep` false, `Answer` stops the timer before acting, as the old code did, so that assertion keeps its meaning. With `Keep` true, the caller still owns `Stop`, and the erase-screen test already holds the timer in `No` for that.

Alongside this, the kids tests switch to `Press(..., Keep:=True)`, and the draw tests' private `Stroke` moves to the module as `Drag` so other classes can make real xdotool strokes. Neither of those touches this file beyond the shared names.

The tests themselves should pin down the same outcomes as before. Save As still writes the chosen path as the second line of `LastFileSaved.txt`. Save at a new size still rejects "abc" with the input-error box and then writes a JPEG starting with 0xFF. Hold/swap keeps answering No to every erase prompt. Browse returns only after its window is cancelled. If any dialog turns out not to be modal, the matching test will hang rather than fail quietly, which makes the change easy to verify.